Tags built from a tag group currently get their division from the owning event item, so every tag in the group shares the item's division. Each tag should keep the division it was configured with, so tags with their own division are handled as intended.

Right now the loop over tagGroup.TagList calls makeTag with the tag's name, address, size, data format and device type. It passes two booleans that are true only when item.Type equals eEventType.Monitoring. The last argument is item.Division, so whatever division a tag carries on its own is ignored and replaced by the item's. The comment says the same thing: the division comes from the item. That is the cause. Any tag whose division differs from its parent item's is built with the wrong value.

The fix is to pass tag.Division and to reword the comment to match. I'm leaving the owner and polling flags tied to the item type, since those really do belong to the item. I still need to check that the tag model exposes Division, and how makeTag and other code use the division, to be sure nothing relies on the item value. A test should put a tag whose division differs from its item's into a group and assert that the built tag carries the tag's division.